The layout preview sometimes shows stale rack positions or the wrong start position. Both preview requests, by procedure URL and by serialized layout, can let the background worker start before the rack positions and start position are stored. Each preview should always use the values from its own request.

Both request methods clear or store the URL, serialization id and serialized layout. Then they call m_PreviewEvent.Set() and only after that assign m_RackPositions and m_StartPosition. The existing comment admits that the worker may read the earlier values. Once the event is signalled, a waiting worker can wake and read these fields while the two assignments are still pending. The preview then mixes this request's procedure or layout with the previous request's rack positions and start position.

The simplest fix is to signal only after every field of the request is assigned. I'll move the Set call to the end of both methods and rewrite the comment to match. I'm not adding a lock or a request object here. Reordering fixes the race described, though the worker's read side and any concurrent callers probably still need a look. A test should issue two back-to-back requests with different rack positions and start positions and check that the worker sees the second request's values together with its URL or layout.